On the login screen, the agreement button does nothing when tapped. Ticking the checkbox in the first-login agreement dialog also has no effect: the main agreement toggle stays as it was, and the confirm button does not respond to the checkbox. Both controls should work so players can read the agreement and accept it before starting.

In Awake, LoginView registers listeners for ConfigToggle, StartBtn, LogoutBtn, CloseBtn, QueRenBtn and the privacy buttons. Two controls are left out. AgreementBtn gets no click handler, even though OnClickAgreementBtn exists and is apparently meant for it. Toggle_Agreement, the checkbox in the first-login dialog, is not hooked to anything either. Toggle_agreement is the method written to copy that checkbox onto ConfigToggle and to enable the confirm button only while it is on, and its own summary says it is not wired in Awake. So it never runs, and the dialog checkbox changes nothing.

The fix is to add both registrations in Awake next to the others. onValueChanged passes a bool, and Toggle_agreement takes no parameter and reads the checkbox state itself. A small lambda that drops the argument is enough, so I don't need to change the method's signature. I also need to update the summary, which now wrongly says the method isn't wired. A test should check that toggling Toggle_Agreement sets ConfigToggle to match and turns the confirm button on and off with it. It should also check that tapping AgreementBtn runs its handler.